The generated controller code is cluttered with casts that do nothing, such as re-casting an include field to the type it already has before setting its ModelCreator. These casts make the generated sources harder to read and review. They should go, with behaviour left exactly as it is today.

Today, `_fdsPriceListSectionIncPriceListQuestionBuyer` gets its `ModelCreator` through an explicit cast to `MVCViewInclude<PriceListQuestionBuyerController, PriceListQuestionBuyerModel, DataSheetQuestionEditModel>`. That cast is probably redundant because the field is likely already declared with that type, but I still need to check the field's declared type. If it is a base type or an interface without a settable `ModelCreator`, dropping the cast won't compile. The assignment then becomes a plain `_fdsPriceListSectionIncPriceListQuestionBuyer.ModelCreator = new DataSheetQuestionEditPriceListQuestionBuyerModelCreator(Model)`.

The same cleanup applies elsewhere. It covers the `(string)null` constructor arguments, the enum casts around `_currentPerspective ?? ...`, the `(IValueWrapper)` casts and `((bool)true)`. For the `null` arguments I need to confirm that no other single-argument `MVCViewInclude` constructor makes the call ambiguous. Since the result should be identical, the check is that everything builds and the price-list include still loads its model through the buyer model creator.